The test for the customer sub-type form on CRM leads only checks that a lead's whole qualification matrix is replaced by the posted lines. Two cases go unchecked. Posting a line for one already-saved row, identified by its `__Id`, should replace just that row, keep its id, and leave the lead's other rows alone. Saving lines for one lead should never touch another lead's matrix rows. Editing a single line must not wipe or duplicate a customer's other classifications or spill into other leads, so the test should cover both cases.

`ASubTypeMatrixIsReplacedByTheFormsLines` seeds one matrix row for a lead with sub-type 1. It then posts two lines (sub-types 2 and 3) through `CustomerSubTypeActionProvider` and asserts, via `IContactManager.GetCustomerQualificationMatrixAsync`, that the first returned id now carries sub-type 2. That covers the "new document" path, where everything for the lead is replaced. It says nothing about a post made against an existing row, and nothing about isolation between leads, because only one lead exists in the data.

I want the same test to go further rather than adding a separate one, since it already leaves the state I need: two saved rows for the lead, whose ids come back in `ids`. First I seed a second lead with its own row (sub-type 7) alongside the original insert, in the same statement. The only new variable is that lead's id; the row id is a throwaway `NewId()`. Then I post a single "Export" line with sub-type 4, passing `DocParameters` for `galmeliocrm_customerqualificationmatrix` with both `customerqualificationmatrixid` and `__Id` set to `ids[0]`. That is how an edit of a saved row arrives from the form.

Two assertions, both in SQL, make the expectation exact. For the first lead, I concatenate id, sub-type and description ordered by sub-type and expect `ids[1]:3:Bulk` followed by `ids[0]:4:Export`. That checks three things at once. The edited row keeps its id, so it is updated in place rather than deleted and reinserted. The sibling row is untouched. No extra row appears. For the other lead I expect exactly "7". A replace that filters too loosely, for example by tenant instead of by lead, would fail that check.

No production code changes here. If the post with `__Id` currently wipes the whole lead or inserts a new row, this test will expose it, and the provider will probably need a look then. The expected string depends on `ids[0]` and `ids[1]` being the sub-type 2 and 3 rows. The earlier assertion only confirms that `ids[0]` is sub-type 2, so `ids[1]` being Bulk is a fair but unchecked inference from the order of the posted lines.